The static field `GameData.subScene` holds the current player's user ID ("cimu_001"), not a sub-scene. Every user-data lookup and update reads it, which misleads anyone reading save and progress code. Rename it so the name matches its purpose, with no change in behaviour.

In DiabloScene's floor setup, `GameData.subScene` is passed to `UserPlayInfoAttribute.GetUserPlayInfoByUserId` to recover the saved floor when `curLvlPoint` is 0. It is passed again to `UpdateCurrentLvl` to store the floor. The parameter is a user ID in both calls, and the field's default value "cimu_001" is a user key, not a scene. I'll rename the field to `userId` rather than add an alias beside it, because two names for one value would drift apart. A pure rename keeps the value and all logic the same, including the floor-1 downthrow toast.

Every reader of the field has to change with it. These include PlatformWork's data carry-over, ArenaScene, BuildWork, Hero, MainScene, CarryOverFactory, the UserProperty and UserCarryOver queries, and GameData's own `userProperty` load along with its comment. Other references probably exist too, so I'll lean on the compiler to catch them. A test should pin that the saved `curLvl` for "cimu_001" is still read and written when the floor starts at 0.